The passenger form's nationality picker ignores the flight's restriction. On a route and day kept to Indian nationals, such as Jaisalmer to Mumbai on 17 January 2020, the picker still offers every country instead of India alone. The restricted list is already worked out, but it is not what the picker shows. On such a booking the form should offer only India. On any other booking it should keep offering every country, India first. A traveller should never be able to pick a nationality the flight does not accept.

In the passenger view model, `nationalities` is set either to the countries from `CountriesOrderedByName` filtered to code "IN", when the booking is restricted, or to the full `CountriesOrderedByName`. The loop that fills `Countries` then reads from a separate `countriesList`, and that variable is taken straight from `CountriesOrderedByName`. So the filtered list is built and then dropped, and the comment there even says so. The smallest fix is to set `countriesList` from `nationalities`. The existing loop already puts "IN" first and then the rest in name order, and it sets both picker indices to India. Both cases then come out right with no other logic changed. I will also rewrite the comment so it says `Countries` comes from `nationalities`. If "IN" is missing from the resources, the restricted list is empty and the indices stay -1. That is the same behaviour as before for an unrestricted list without India.

In the tests, I want a theory that builds a passenger for Jaisalmer (JSA) to Mumbai (BOM) on two dates. It should expect "IN OM AE GB US" on 18 January 2020 and "IN" alone on 17 January. Each test case sets the booking's origin, destination and departure date before building the form, then puts the old values back. That way the other tests sharing the in-process app are not affected.

There is a timing catch. According to the note I am putting on the constructor, a passenger form built before the start-up countries arrive keeps an empty nationality list. `ResourcesManager` then holds on to that list for every later form. To avoid this, the test class constructor will wait until `ResourcesManager.Instance.Countries` holds more than one entry before any test runs.